Resolving a duplicate problem sometimes crashes with a null reference. This happens when adding the new problem fails, or when the matching existing problem isn't among the problems already loaded in the view model. The lookup should fail gracefully or still find the right problem record, so users don't hit an unhandled exception.

In the duplicate-problem branch there are two spots that can dereference null. When no problem exists yet, I build an ItemRecord and call MVM.AddNewProblemNI, then read pvm.Problem without checking the result. If the add fails and returns null, this throws. In the other branch, where dupProblem.IEN differs from problem.IEN, I call FirstOrDefault over MVM.AllProblems and take .Problem straight off it. The duplicate may live on the server but not be in AllProblems, and then FirstOrDefault returns null.

For the add failure, I return null from the method, since a problem that was never created can't be returned. Callers probably need a look to make sure they handle a null result. For the missing view model, I don't want to give up: I fall back to ProblemRepos.GetProblemRecord(dupProblem.IEN, false) so the real record is still returned. A test should cover both cases: the add returns null, and the duplicate's IEN is missing from AllProblems.